The starting step for the report's range search sometimes uses the farther neighbour of midData instead of the nearer one, most visibly when values sit far from zero or midData is the smallest or largest value. The step should always cover the gap to the nearer existing neighbour.

At the moment across picks its gap by checking whether (maksize - minsize) / 2 is greater than midData. That compares half the spread against midData's absolute value, not against its position between the neighbours. It gives the right answer for the 4, 5, 6 example in the comment only by luck. With 100, 101, 110 it takes the 9 gap instead of the 1 gap. It also ignores whether a neighbour exists on each side, so when midData is the first or last value it can still use a side that has nothing there.

I will work out both gaps separately. A side only counts if mydata, which I take to be sorted, really has a value beyond midData there: mydata[0] below it, or mydata[len - 1] above it. A side that fails gets double.MaxValue. I take the minimum of the two and divide by flag. If neither side has a neighbour, across becomes 0. I still need to check that the later steps, across1, size and midThis, cope with a zero step and do not loop forever.

Tests should pin down the 4/5/6 case (0.5 with flag 2), an offset case like 100/101/110 (also 0.5), a midData at either end using only the other side, and an all-equal input giving 0.